Garrison sites don't reliably prioritise enemies that are attacking them. Which enemy a site fires at depends on the order enemies are scanned, so a nearby bystander can win over an attacker. Sites should always shoot their own attackers first, and otherwise the nearest enemy.

Right now the garrison loop walks `nearby` and replaces `target` whenever the candidate's distance, minus 1000 when it is attacking this site and `garrisonAttackers[site.Id]` is positive, beats the current target's plain `FlatSqr` distance. The bonus is applied to the candidate but never to the incumbent. So once an attacker is picked, any later enemy closer than that attacker's raw distance replaces it. And if two attackers are compared, the bonus decides and not the distance. The result depends on iteration order, which is the inconsistency being reported.

I'll compute one score per enemy, including the attacker bonus, and keep the lowest in a running `best` that starts at `float.MaxValue`. Because both sides of the comparison are scored the same way, attackers always win over non-attackers, and ties within each group go to the nearest. Burrowed and ShadowConcealed enemies stay excluded. I'm dropping the explicit `Alive` test on the assumption that `Collect` only returns live enemies, as the shaman scan also seems to assume. That still needs confirming. A test should place an attacker farther away than a bystander and check that the attacker is chosen whatever order the list is in, and that the nearest one is chosen among several attackers.